In JuiceLifeCycle's startup, the random offset added to MoveVector sits in a local named splatterTime. It is a movement offset, not a time, so the name misleads anyone reading or tuning the splatter. Rename it so it plainly reads as a movement offset, with no change in behaviour.

At start, JuiceLifeCycle records startTime. It then builds a Vector2 whose axes are each drawn from gc.rand.NextDouble() scaled by Splatter and shifted by half of Splatter, giving a range of [0.5*S, 1.5*S). It adds that vector to MoveVector. The local is called splatterTime, which sits right next to startTime and suggests a duration. In fact it only ever adds to a movement vector. The fix is a rename to splatterMove. Using the new name at the one place it is read keeps the arithmetic, the random draws and their order exactly as they are, so the spread of outcomes does not shift.

The variable is local to this method, so nothing outside it needs touching. Nearby files get similar clarity renames, but these are independent of this one. No new test is needed. If a test exists, it should still see MoveVector offset by the same amount for a seeded gc.rand.